The public accessor that says whether IVR push is allowed has an awkward, stuttering name that needs a doc comment to explain it. The misreading is easy to make when scanning the access checks. It should read naturally next to its siblings such as AllowPushResponse. The local config variable in the boolean config reader also carries a meaningless numeric suffix. This is a readability cleanup, and behaviour must stay identical.

Today the IVR_PUSH case in the switch returns AllowAllowIvr(). That is a public static method reading the config key "Access.AllowIvr". Because the name doesn't match the key, someone added a summary comment explaining that "Allow" is repeated. I'll rename it to AllowIvr so it matches the key and the pattern of AllowPushResponse. Then the comment has nothing left to explain and can go. The other option is to keep the old name and just improve the comment, but that leaves the awkwardness in every call site. Since the method is public, any callers elsewhere in the project will break, so I still need to search the solution for AllowAllowIvr and update them. That includes any views or handlers that might call it. In GetBoolConfigParameter, the local rootWebConfig1 becomes rootWebConfig. It's purely local, so nothing outside is affected.

The logic must not move. The config is still opened with OpenWebConfiguration("~") on every call. An empty appSettings section, a missing key or an empty value still yield false, as the existing comment says. A test should check that IVR_PUSH still follows the "Access.AllowIvr" setting, true when it is set and false when it is missing or empty. That shows the rename didn't change which key is read.